One bad datagram can stop the UDP echo server for good. If handling a single message raises a socket error, for example when the reply to a very large datagram cannot be sent, the server stops answering all later clients until it is restarted. That failure should cost only that one message, and the server should go on receiving and echoing what comes next.

Right now the `while (isRunning)` loop does everything with nothing to catch errors. It builds a fresh `remoteEndPoint`, blocks in `udpServer.Receive`, logs the text, and echoes "Message received: " plus the text back with `udpServer.Send`. A `SocketException` from either call escapes the loop and ends the receiving routine, so the server goes quiet while the rest of the app keeps running. An easy trigger is a near-maximum payload. The reply adds a prefix to it, so the reply can be larger than one UDP datagram can carry, and the send then probably fails.

I'll wrap the body of each iteration in a try and catch only `SocketException`. The error is per message, so dropping that datagram and looping again is enough; there is no socket to rebuild. I won't catch everything, because other exception types point to real bugs. One edge case: closing the socket is what ends the blocking wait. If that close surfaces as a `SocketException`, the catch now swallows it and the loop checks `isRunning` again. So shutdown must clear the flag before closing, or the loop will spin on a closed socket; I still need to check that. The test should send a 65500-byte datagram, wait for its log line, and then confirm that "first" and "second" are still echoed.